The foundation component registration code casts `StruOM.Materials.Material.C32_40` to `string` when building the default value for the optional "Material" input, and it does this in two places. That cast adds nothing and makes the code look as though a conversion is needed. Similar redundant casts and duplicated calls appear across the Grasshopper plugin. I'd like this noise gone so the defaults read plainly. Registered inputs, default material values and component behaviour must stay exactly as they are today.

In both unit registrations, the "Material" input is a `Param_String`. Its default is built as `new GH_String((string)StruOM.Materials.Material.C32_40)`. The input is optional, and its `EnumInput` is `Utils.Materials.concreteMaterialNames`. The explicit `(string)` cast only makes sense if `C32_40` is not already a string. It is probably a string constant, or a type that `GH_String`'s constructor already accepts, because the sweep removes casts that the compiler treats as identity conversions. I still need to confirm that `C32_40` is declared as `string`. If it turns out to be a class with an explicit conversion operator, dropping the cast would either fail to compile or pick a different constructor overload. That is the one real risk here.

So the fix is simply to pass `StruOM.Materials.Material.C32_40` straight to `GH_String` in both places. I'm not adding a helper or a shared default, because the two registrations already repeat the full parameter definition inline. Refactoring that is out of scope for a cleanup.

The same cleanup applies in sibling files. The `(IdElement)` casts before assigning or reading `Id` on layers and stratums can go. So can the `(StructuralElement)` cast when storing the foundation in `Elements[0]`. The doubled `.Where(x => x != null)` on `cd_lbdTop` needs only one call. `(double)20` can become a typed `double` declaration. Each of these should behave exactly as before, as long as `Id` is reachable directly on those types and no interface is implemented explicitly. The support box height becoming `_supStrHeight` instead of a fixed 0.5 is a behavioural change, not a cast cleanup, so it should be checked on its own. A useful test: build the component and assert that the "Material" input's default value equals the C32_40 material name, so the registered default string is pinned down.